In the behavior that builds the issue binding from an existing binding path, the local variable holding the field name after the parent is split off is called `property1`. That name says nothing about its role, which makes the path-splitting logic harder to read and review. It should get a descriptive name, with no change in behavior.

The method reads the binding's path into `fieldName`. It copies that into `property1`. If the path contains a dot, it splits at the first dot only, so "Order.Address.City" gives parent "Order" and field "Address.City". The field goes into the converter parameter "GetIssue|<field>", and the method also returns it. The name `property1` hides the fact that this is the property name passed to `GetIssue` and returned to callers. I'm renaming it to `propertyName`, which mirrors `parentPath` next to it. I'm keeping the separate variable and not reusing `fieldName`, because `fieldName` still has to hold the full path while `parentPath` is taken from it after the reassignment.

This is purely a local rename. Every use is in this method: the declaration, the substring assignment, the `ConverterParameter` interpolation and the return. Nothing outside the method changes. The converter still receives the same string, and callers get the same return value. The same kind of unclear-local cleanup is being done in a few other controls. No new test is needed.